The box-drawing code has no way to draw a plain rectangle of a given width and height with rounded corners and keep a handle to it. Routines that need a rounded outline or window must build one by hand each time. Add one that leaves the shape where later code can reach it.

The mainModule routines draw through DRAW.ActiveLayer and keep results in shared fields in DrawStar1, such as s1 and the Kline_X/Kline_Y arrays. Nothing draws a rectangle by position and size with rounded corners. I want a small Sub, 圓角方框, that takes x, y, w and h plus a corner roundness. It calls CreateRectangle with x, y, x + w and y + h, passes the same Corner value for all four corners, and stores the shape in DrawStar1.s1. That matches how the surrounding code hands shapes back, so callers can then set its outline, for example through SetOutLineColor. Returning the shape from a Function would be cleaner, but it would break that pattern.

Edge cases need care. A negative w or h flips the corners. The corner value goes straight to CreateRectangle, so its range and units are whatever that API accepts, which I should check. DRAW must already be bound, probably by OpenDRAW, before this runs. A test should check that s1 covers exactly x..x+w and y..y+h and that all four corners get the same roundness.